The handlers in SeldaNex that read toolbar, hyperlink and grid events take the event-args type from the wrong place. Some write `WELDEBEX.cJTEventArgs`, others a bare `cJTEventArgs` that resolves through usings. The controls should now raise the FDVSQL event-args type. Handlers need to pick it up so they keep working and do not fail the cast at runtime.

In this form, det_bestorderlines_jthyperlinkclicked, det_bestlines_jthyperlinkclicked and det_best_jttoolbarclicked cast their EventArgs to an unqualified cJTEventArgs and read EventType. Which type that name binds to depends on the file's using directives. Elsewhere the same pattern is written out as WELDEBEX.cJTEventArgs. If the grid controls raise FDVSQL.cJTEventArgs, an unqualified or WELDEBEX-bound cast throws InvalidCastException the moment a hyperlink or toolbar button is clicked. It may also be ambiguous at compile time if both namespaces are imported.

I could fiddle with the usings per file. Writing FDVSQL.cJTEventArgs explicitly at each cast is clearer, though, and doesn't depend on import order. The using lists still need a look for a leftover WELDEBEX import that nothing else here uses. The handler logic, such as the "HyperLinkClick_ShowArticleStatus" check and PerformEvent, stays as it is. The same qualification has to go into every handler across the project that casts to cJTEventArgs. A test should raise each of these events from a grid and confirm the cast succeeds and the branch on EventType runs.